The tree view's leaf tile class is called FileKind, which is misleading. It is not a kind or type of file. It is the generic leaf item that a branch holds in its sub-item collection and that draws itself in icon, tile or details style. The file browser, the base tree view, the comparers and the collections all refer to it by a name that suggests a file-type descriptor. That makes the code harder to read and invites misuse. Please rename the class to something that describes its role as a leaf in the tree, with no change in behaviour.

The class FileKind derives from ItemBase. Its constructor takes a text and an arbitrary tag object, and it builds its own ItemCollection of sub-items. It renders as a large icon, small icon or details row. Nothing in it is specific to file types. The file browser happens to store a FileEntry in its tag, but NodeTreeView treats it purely as "the thing under a branch that isn't a branch". The old name reads like metadata about an extension, so readers of FileBrowserView keep having to work out that `item is FileKind` really means "the selection is a leaf". I want to call it LeafItem, which matches the existing vocabulary of GetSelectedLeaf, OnLeafClicked, OnLeafDrawing and RemoveLeaf.

This is a pure rename, so I change the class declaration, its constructor, the region markers and the closing comments in the file where it lives. After that, every reference has to follow. In FileBrowserView that covers the overrides OnLeafDrawing and OnLeafClicked, and these must still match the base signatures in NodeTreeView. It also covers the private helpers LoadFileLeaf, FillSubItems, UpdateLeafIcon and LoadShellIcon, plus the `is` checks that pick between a leaf's parent node and the selected branch. Beyond those are the local declarations built from FirstOrDefault on GetSubItems, the foreach loops over sub-items, ScrollIntoView, and the public FindFile return type.

Outside this file, NodeTreeView has a pendingLeaves list and keyboard handling for Left and Right that uses GetPreviousTile and GetNextTile. Its selection-range logic casts selectionAnchor and the item to the leaf type, so those references change too. TileCollection implements IEnumerable of the leaf type and casts in OnRemoveComplete and OnClear. ListItemComparer and TextComparer cast their object arguments when they aren't raw entries or strings. ItemCollection holds a back-reference to its owning leaf. Its field and doc comments talk about "the file kind", so I rename that field to leaf and reword the comments. Other files change as well, and I'll let the compiler find every remaining reference instead of trusting a text search. Any reflection or string-based type lookup would escape the compiler, though, so that still needs a check.

I considered leaving FileKind as a thin subclass or alias so existing callers keep compiling. The type is internal and sealed, so there are no outside consumers to protect, and an alias would keep the confusing name alive. A clean rename is better. In FileEntry I change the field type and the FileType getter and setter signatures to the new class, but I deliberately keep the member names fileKind and FileType. Renaming those would ripple into more call sites for no readability gain in this step, and they can be revisited separately.

There are a few edge cases. The casts in the comparers and in TileCollection name the type explicitly, so a missed rename there would fail at compile time rather than at runtime, which is what I want. The `is` checks that choose between GetSelectedLeaf().GetParentNode() and GetSelectedBranch() must keep the same logic with only the type changed. The lambdas that match a leaf by GetTag() identity or by the old file name stay as they are.

For verification, the build succeeding is the main check. Behaviour should be unchanged, so existing tests should pass untouched. If there is coverage for keyboard navigation between tiles, Enter on a leaf raising FileClicked, sorting through ListItemComparer and TextComparer, and rename or delete refreshes finding the leaf, it should still pass. A quick test that constructs a leaf, adds it to a TileCollection and sorts it would confirm the casts.